The PaymentGatewaysController toggle actions, and many other admin controllers, put the response envelope into a throwaway local variable before passing it to Ok. This adds noise for no purpose. Make the return statements direct and uniform across controllers, with no change in behavior.

In the two toggle actions of PaymentGatewaysController, the not-found branch already returns Ok(Envelope.Fail(...)) inline. The success branch builds a ToggleResult, stores Envelope.Ok(result) in a local called wrapped, and then returns Ok(wrapped). That local is used only once, so the two branches read differently for no reason. I'll inline it so both branches look the same. I'm keeping the ToggleResult local because it carries the IsEnabled assignment and reads fine on its own line.

The same one-use local (resp, response, wrapped) shows up in many admin controllers, so I'm doing the same cleanup everywhere. Where the local was typed to force IReadOnlyList, I pass the explicit generic argument to Envelope.Ok instead, so the inferred type stays the same. Runtime behavior doesn't change: same envelope, same HTTP 200, same payload. Existing controller tests should pass untouched, and a test only needs to confirm that the toggle still returns IsEnabled with the new state.